When two modules are configured to use the same GPIO line, such as two SPI modules sharing an LE pin or two parallel modules sharing a data pin, deleting one of them closes the line for the one still in use. The remaining module then stops driving that pin, so its SPI writes lose chip select and its parallel writes stop reaching the board. A shared line should stay open for as long as any module uses it, and it should be released only when the last module using it is deleted.

Right now `SpiDeviceFactory.CreateInstance` opens the LE pin only if `IsPinOpen` reports it closed, so a second module on the same LE quietly reuses the open line. That part is fine. The trouble is in `SpiDeviceWrapper.Dispose`, which closes `le` whenever it is open and takes no account of other users. `ParallelDeviceWrapper.Dispose` does the same for every pin in `Pins`. So when the first of two modules sharing a line is removed, the line is closed underneath the second one. After that, `Selected` toggling LE, or a parallel write, acts on a closed pin.

The fix is to keep a count per pin of how many live wrappers use it. Creating a device raises the count, disposing lowers it, and the pin is closed only when its count reaches zero. I'll put this in a small internal class, `PinUsers`, that holds a `Dictionary<int,int>` and the `GpioController`. Each factory owns one instance and passes it to its wrappers, which means the wrappers no longer need the controller just to close pins. I considered having `Dispose` check some shared flag or simply never close pins. The second would leak open lines, and the existing board test already expects pin 22 to be closed after `Dispose`, so that option is out.

Each factory gets its own counter instead of a single counter shared between the two factories. That follows the scenario we have: modules of the same kind sharing a line. Whether an SPI LE pin and a parallel pin could ever collide is probably worth a look later, but it is outside this task. Access to the dictionary goes under a lock, because modules may be created and removed from different threads. In `Release`, I'll still check `IsPinOpen` before calling `ClosePin`, so a pin that something else has already closed doesn't throw. There is one edge case with the parallel factory: `OpenPin` is called for every pin, even one that is already open. That open call is not added by this change, so the shared-pin case there probably depends on how the controller tolerates reopening, and I'll leave that behaviour unchanged. The counter does not guard against a Release without a matching Add. Every wrapper releases exactly the pins it added, so the counts stay balanced as long as each wrapper is disposed once.

No callers should need changes. The factory constructors keep their signatures, and the wrappers are private.

The test should add two SPI modules on the same LE and two parallel GenericGpio modules on the same pin, then remove one of each. The remaining SPI module's write should still show the LE pin going Low, the SPI write, and then High. The remaining parallel module's write should still reach its pin. After the last module of each pair is removed, both pins should be reported closed. That shows the count neither closes lines too early nor keeps them open too late.